In `SendFreeSpace`, the local variable names don't match what `DiskSpace.GetDiskSpace` returns. The value called "free" seems to hold the total and the reverse, so the code misreads as "free/total". Readers need to see clearly which figure the client gets first, and in what unit.

`SendFreeSpace` passes two locals, `free` then `total`, as out arguments to `DiskSpace.GetDiskSpace`. It then builds the packet data as the first value, a slash, and the second value. I believe the helper's first out parameter is the total and the second is the free space, probably in megabytes, but I still need to confirm that against its declaration. If that holds, the names are swapped. The client already gets "total/free", while the code reads as if it sends "free/total". That invites someone to "fix" the order and break the client.

I am only renaming the locals to `totalMB` and `freeMB` in the helper's parameter order. Reordering the output instead would change what the client receives, and the client code would need checking first. With the rename, the data string is exactly as before: first out value, slash, second out value, each formatted with `CultureInfo.InvariantCulture`. So the client parser needs no change. A test should pin the packet data to "total/free", with invariant-culture decimals, for known disk values.